In the budget view model, setting the lube oil yearly cost before a BudgetMonth is chosen throws a DivideByZeroException, because there are no days yet. The setter should not crash. Until a month is set, the daily cost should read 0, as it already does for the main engine.

The PerYearUnitedStatesDollar setter uses Set. When the value changes, it sets PerDayUnitedStatesDollar to the yearly value divided by _noOfDays. The existing comment already admits this needs BudgetMonth set first. Until then _noOfDays is 0, so any non-null yearly cost throws. Depending on the order of binding or loading, the yearly value can easily arrive before the month, so the property blows up during ordinary editing.

I could reorder the assignments or block input until a month exists. I'd rather guard the division and return 0 when _noOfDays is 0, because that matches the main engine. A null yearly value should still give null through the nullable arithmetic when days are non-zero, and that path is unchanged. I should probably check that the daily cost is worked out again once BudgetMonth is set, and not left at 0. Tests should pin down three cases: 3650 over 365 days gives 10, a yearly cost with no month gives 0 without throwing, and a null yearly value behaves as it does today.